The "ready to complete" page of the schedule patch download wizard needs reworking. Its title, subtitle, table-of-contents entry and row captions are fetched at run time by ad-hoc key names from the page's own resources. Its rows are built through a custom summary control, so none of it can be laid out or localized in the designer like the other pages. I want a plain summary layout: fixed captions for task name, description, frequency and next run, with values that refresh on every visit. The title and TOC text should come from the shared string resources, and user-typed text must display literally.

Right now RTCPage builds a ComponentResourceManager for its own type twice outside InitializeComponent. Once in the constructor, it reads "mTitle", "mSubtitle" and "mTocEntry" with GetString. Again in OnActivate, it clears mSummaryControl, a CustomSummaryControl, and adds four rows whose captions come from "TaskNameRow", "TaskDescriptionRow", "FrequencyRow" and "NextRunRow". Every value is coalesced with string.Empty. Those keys are plain strings passed to GetString. If one is missing from the page's resources, nothing complains and the caption simply comes back null. The summary control also hides the layout from the designer: rows exist only after activation, so a translator or layout tweak never sees them.

I'll replace the custom control with a two-column TableLayoutPanel holding eight labels. The left column has the four captions and the right column has mTaskNameValueLabel, mTaskDescriptionValueLabel, mFrequencyValueLabel and mNextRunValueLabel. Captions, sizes and cell placement then go through resources.ApplyResources like any other designer control. The panel is never touched outside InitializeComponent, so it can be a local there rather than a field. I'll wrap its setup in SuspendLayout/ResumeLayout/PerformLayout like the page itself. The alternative of keeping CustomSummaryControl and just fixing the key names would leave the rows invisible at design time and still depend on hand-typed keys. Dropping CustomSummaryControl is also why the VimIntegrityClient.Controls using can go.

For the header strings I'll use the shared string resources: the title from StringResources.Nwz_SummaryPage_Title and the TOC entry from Nwz_SummaryPage_TocEntry. Both still need checking that they exist with suitable text, or adding them. The subtitle I'll take from mIntroLabel.Text after InitializeComponent. The intro label already carries that sentence from the resx, so there is one source for it rather than a parallel key. This needs the VimIntegrityClient.Resources using.

OnActivate becomes four assignments, one per value label, still run on every visit. That way going back and changing the name or schedule is reflected when the user returns. I'm dropping the null coalescing because setting a WinForms Label's Text to null yields an empty string, so a missing description just shows blank. The task name and description are typed by the user, so I'm setting UseMnemonic to false on those two value labels. Otherwise an ampersand would be eaten or turned into an underline. The frequency and next-run text is produced by the wizard's own formatting. Whether that text can ever contain an ampersand still needs a look.

Outside this file, the RTCPage resx needs entries for the panel (column and row styles, dock, location), each caption label's text, and the value labels' AutoSize and anchoring. The old mSummaryControl entries and the now unused title, subtitle, TOC and row keys should be removed. The field list loses mSummaryControl and gains the eight labels. Anything else that instantiated CustomSummaryControl for this page should be checked, though probably nothing does.

A test should open the wizard and fill the schedule page, then reach this page and check that each value label matches the wizard data. It should then go back, change the task name, return, and confirm the new name appears. A name containing "&" should render literally, and a null description should give an empty label without throwing. It should also assert that Title and TocEntry equal the shared string resources and that the subtitle equals the intro label's text, not null.